The lensing service no longer builds against the current APIs, and it needs to compile again without changing what it does. Several references in it don't resolve. The outer-boundary selection calls an area method on the 3D boundary polylines. The slope and extension logic checks a node-type value that doesn't match the current enum. The colour parameter of the surface builder is ambiguous wherever System.Drawing is also in scope. Until this is fixed, stratum lensing and the related surface and style tools can't be built or shipped.

When the code picks the outer boundary, it orders the 3D boundary polylines by a GetArea() call and takes the last one, on the idea that the largest area is the outermost. This happens in two places. The polylines already expose an Area property, so I'll order by that instead. This keeps the "largest area wins" rule exactly as it is and avoids relying on a helper method that probably doesn't exist any more. Both call sites need the same fix.

The extension and slope code compares matchedNode.NodeType against NodeType.MatchedNode in two places. Inside those checks, it shortens the direction vector by lensExtensionPercent / 100 and sets isSlopeCalculated. The value that marks the real borehole neighbour now appears to be NodeType.BoringNode, so I'll compare against that. I need to check the enum to make sure BoringNode really is the node the comment means by "matched neighbours". If it isn't, the slope would be computed for the wrong set of nodes, and nothing in the build would catch it.

For the colour parameter of BuildSurfaceFromNodes, bare Color could mean either System.Drawing.Color or the AutoCAD colour type. I'll write out Autodesk.AutoCAD.Colors.Color in full. A using alias would also work, but it would hide the choice across the whole file. The Graph and StratumGraph constructors and the style-creation methods use the same fully written form, so the signatures will match. Callers passing an AutoCAD colour won't need to change.

For tests, I'd check three things. Outer-boundary selection still returns the largest-area polyline. A neighbour of the expected node type gets a slope and a shortened direction, while any other type keeps the borehole's elevations unchanged. Surfaces built with an AutoCAD colour come out with that colour.